When the episode page is opened for an episode that fails to load, for example because its feed is not subscribed yet, coming back to the same episode later still shows an empty page. It should load properly once the episode becomes available, so users are not stuck with a blank view.

In the episode view model's navigation handling, the only thing that triggers a full reload is a change in the episode id. Returning to the same id counts as a revisit and only resyncs the download and play state. That is wrong when the first attempt never produced an EpisodeDetailsViewModel. _episodeId is already set to the requested id, so the next visit skips the reload and there is nothing to resync. The simplest fix is to also reload when EpisodeDetailsViewModel is null. I would rather do that than reset _episodeId on failure, because the failure can happen along several paths. I also need to update the comment that describes the revisit example.

The test navigates to episode 1 before any feed exists and waits for loading to finish. It then goes back, subscribes to "garden-hour", and navigates to the same URI again. It should check that Loading ends and that EpisodeDetailsViewModel.Id is 1.